The screen test classes each carry their own copies of the same small helpers: parameterised SQL against Pap05DB, invoking a form's private event handler by name, and building an admin user context for a test office. The copies already differ, and a new screen test class needs the same helpers. The helpers should live in one shared place that every screen test class uses, and handlers that take arguments should be invocable too. Existing tests must keep behaving as before.

Today MenuTests defines a private `Handler` that looks up a non-public instance method and invokes it with `Nothing`, so it only works for parameterless handlers. It also has a `Scalar` that opens a "Pap05DB" connection, binds the values as `@p0`, `@p1`, … and calls `ExecuteScalar`, an `Exec` that wraps it, and a `Ctx` that builds a `UserContextData` with the office, SubSystemID "Cmm" and user "admin". RefusalTests has its own `Exec` doing the same binding but calling `ExecuteNonQuery`. The next test class invokes real `_Click` handlers with a sender and `EventArgs`, and needs an admin context for its own office. A fourth copy is the wrong direction. I'll move these into one public module, so VB lets every test class call them unqualified, and make the handler helper take a ParamArray of arguments.

The private copies have to go, not just sit alongside the module. A class member with the same name would shadow the module member and hide any difference between them. `Ctx` stays as a thin wrapper so MenuTests' call sites don't change. Going from `ExecuteNonQuery` to `ExecuteScalar` for RefusalTests' DELETE/INSERT statements should be harmless, because the result is simply discarded. Existing `Handler(frm, name)` calls now pass an empty array, which `Invoke` accepts for parameterless methods. The SqlClient and Reflection imports in MenuTests may become unused and are worth a look. The test that matters is that MenuTests and RefusalTests still pass unchanged, with the new class exercising the argument-passing path.